The TreeList extension methods for read/edit column lists, run-as mode and edit permissions have parameter names that say nothing about what they hold: `config`, `last`, `res`, `key`, `ord`, `isthird`, `vis`, `param`, `ivk`, and so on. The names differ from method to method even where the receiver is the same TreeList. IntelliSense and named arguments therefore tell callers nothing, and the doc comments that mention these names read as nonsense. Each parameter should instead be named for its role, consistently across this file. Behaviour, defaults and signatures otherwise stay exactly as they are.

Every method here is a `NoInlining` extension on TreeList with an empty body or a bare `return null` / `return default(EGridViewRunAs)`. Parameter names are the only thing that changes. The receiver is called something different in nearly every method (`config`, `last`, `res`, `key`, `first`, `var1`, `setup`, `instance`, `param`), which makes the group look unrelated. The other parameters fare no better: the column list is `cfg` in one place and `second` in another, the run mode is `ord`, the boolean flag is `isthird`, the predicate is `vis`, and the string for SetCanEdit is `ivk`.

I will call the receiver `treeList` everywhere. That matches what the sibling TreeList extension files are moving to. The column lists become `columns`, the EGridViewRunAs argument becomes `runAs`, and the flag on SetRunAs becomes `checkDefault`. The RunAsEditor delegate becomes `where`, which is a contextual keyword in C# and still legal as a parameter name. SetCanEdit's string becomes `columns` as well, since it probably carries a column specification; I should confirm that against how callers build the string. Two doc comments name parameters and need to follow: the SetRunAs summary mentioning `isthird`, and the RunAsEditor summary mentioning `vis`.

Renaming parameters leaves the method signatures as the runtime sees them unchanged, but it is not free. Any caller passing a named argument, such as `isthird: false` or `vis: ...`, stops compiling. I need to search the project for named-argument uses of every old name before settling on the new ones. The default values, `true` for the flag and `null` for the predicate, must stay exactly as they are. As the SetRunAs comment notes, the default is compiled into each call site, so changing it would silently split old and new callers.

There is no behaviour to test beyond what exists. What a test can pin down is the public shape. Reflection over these methods should show the receiver named `treeList`, the other parameters carrying the new names, and SetRunAs and RunAsEditor still reporting optional parameters with defaults `true` and `null`. A full build of the dependent projects is the real check that no named-argument call site was missed.